The method that refreshes the wizard page from WizardTexts is hard to read. Every lookup of the current step's title, body and flag string repeats the same long index expression, and each one is padded with casts that change nothing: one on a value that is already an integer, and one on a literal zero. Please tidy these lookups so only casts that are needed remain. The page must look and behave exactly as now: same title, body, flags and step counter for every chapter and step.

The refresh method fills the wizard's visible state from the two-dimensional WizardTexts table. The row is the current chapter. The column is a section enum value plus the current step times nSections, following the layout the comment describes: each step takes three columns, so the title for step 2 sits at 6 + 2*3. The title, the body and all the flag booleans use this pattern. The flags are TopArrBtnLeftEnabled, TopArrBtnRightEnabled, CancelBtnEnabled, ProgressBarEnabled, BottomBtnEnabled, AttentionDlgMode, adapt2titlewidth and dimWizard. Each one indexes a character of the flag string by the flag enum position and compares it to '1'. The step counter text appends column 0 of the chapter row after "current step + 1 / ".

Nothing here is broken at run time. Every one of these expressions writes (int)nSections, and the counter writes (int)0. The casts on the enums m_currentChapter, m_currentSection, section and flag are needed, because C# does not convert enums to int implicitly. The cast on nSections does nothing if nSections is already an integer. Casting the literal 0 to int does nothing at all. Together they make ten nearly identical index expressions harder to scan, and they hide the part that really differs between them: the section and flag enum members.

Before I drop the cast on nSections, I check its declaration. The multiplication has to compile without it, and the result has to stay int. If nSections were an enum member, removing the cast would break the build. If it were a floating type, the index would not compile either. I expect it to be an int or at least an integral type that promotes to int, which is what the cast already assumes. The comment names m_nSections while the code uses nSections. I look at how the two relate, but the rename or alignment is not part of this tidy-up. I do not touch the comment's explanation of the layout.

I considered pulling the repeated flag-string lookup into a local variable or a small helper, since the same row and column expression appears eight times. That would shorten the block more. It would also change the shape of the method and invite questions about evaluation order and naming, and the task only asks to remove casts that have no effect. So I keep every expression in place and remove only (int) before nSections and before the literal 0. The enum casts stay, because they are required. The lines that index by section.tooltipLeftArrBrtn, section.tooltipRigntArrBrtn and section.buttontooltip already have no nSections term, so they stay as they are.

There is little edge-case risk because the arithmetic is identical. The column values, the characters read from the flag strings, and the step counter text for the first step ("1 / " followed by column 0) all stay the same. The wheelCtrl.Value assignment from Opacity and the SuspendLayout/ResumeLayout framing stay untouched. No other file has to change, because no signature or type changes.

A test should pin down that the page state stays the same after the cleanup. For a chapter with several steps, stepping through each section should give the same TextTitle, TextBody, all eight flag booleans and TextBottom as before, for example "2 / 3" on the second step of a chapter whose column 0 is "3". Comparing these values for the first and last step of each chapter covers the offsets that depend on nSections and the literal column-0 read.